Several names in the check-in reward, messages and achievement code are misleading. The check-in post coroutine says "Diary" where "Daily" is meant, the messages page's fill routine is named for achievements, and a parameter is called "mount". Rename them to say what they do, with no change in behaviour, so readers are not misled.

The check-in daily reward flow in CheckInRewardManager.LoadProgress calls LoadDataServ.PostCheckInDiaryReward. That is a misspelling of "Daily", and the rest of the feature already uses that word, as in userProgressCheckInDailyReward. Renaming the method in LoadDataServ means updating the call here at the same time. Any other callers still need a search, because an old reference would fail to compile. The same kind of cleanup applies in MessagesManager, where FillContainerAchievements fills the messages container and is called from both Start and Show, and in ItemAchievementContainer.AddResources, whose parameter mount should be amount.

In SetUp I also fold the redundant empty-string initialisation of spReward into a single declaration from itemReward.typeReward.ToString(). The result is the same. None of this should change runtime behaviour. The check is that the project compiles and that the check-in, messages and achievements screens still populate as before.